Nearly every method on the partial class penztardataprovider carries a NoInlining method-implementation attribute. Some files import System.Runtime.CompilerServices for it and others spell out the full namespace. The attribute adds clutter, keeps the JIT from inlining small helpers and getters, and nothing seems to depend on it. The attribute should come off these data-provider methods across all the partial files, with no change to what any method does or returns.

Across the partial files of penztardataprovider, almost every method has [MethodImpl(MethodImplOptions.NoInlining)]. In this file that covers GetEUadoszam, Partnerexistadoszamalapjan, DokumentumMuv, DokumentumNewOrModi, DokView and the static GetMainIcon. Elsewhere it appears either through a using directive or fully qualified. The attribute only tells the JIT not to inline the method. It has no effect on logic. The only thing that could rely on it is code that inspects stack frames, such as calling-method lookups or logging that records the caller, so I still need to search the project for StackTrace, StackFrame or GetCurrentMethod uses before I remove it.

I am removing the attribute completely rather than keeping it on a few chosen methods, because nothing in these bodies suggests any method needs it. Once it is gone, the System.Runtime.CompilerServices using has no other use in this file, so it goes too. I have to confirm that in each file before dropping the using, in case something else in that file needs the namespace. In the files that use the fully qualified form there is no using to remove, and I should tidy any blank lines left behind. No signatures or bodies change, so the tests should pin down unchanged behaviour: the existing data-provider calls return the same results, and the build passes.